The warning message class reported when an ARRAY-category implementation data type has more than one subelement is misspelled "Mutliple" in its name. The type should be renamed to the correct spelling everywhere it is used, so that code searches find it and readers are not confused.

Today the message class for code 7028 is called ImportDataTypeArrayWithMutlipleElementsWarningMessage. It is internal, and it is a warning rather than an error because the import goes on with the first subelement. In this file it is created in two default branches of switch statements and then submitted. The typo is only in the identifier. The message code and severity stay the same, so users see the same warning as before.

I rename the class and both of its constructors in the Messages namespace. Then I update every construction site. That covers the two default branches here, two default branches in another AR40X transformation file, two more that assign the message to a local before calling Submit, and the subelement.Count > 1 check elsewhere. The class is internal, so nothing outside the assembly binds to the old name. A clean build will show that no reference is left. A search for "Mutliple" is still needed, because comments or resource keys may use it.